Players cannot change the order of recipes in the workshop panel. They need a way to raise a recipe's priority from its slot, with the list reordering right away so that the promoted recipe shows first. This lets a workshop favour the production the player wants.

The workshop panel test opens the effects view and, for recipes, only checks that two WorkshopRecipeSlot entries exist. Nothing confirms that a slot's priority controls work. I want the test to press the "Up" button under the second slot's PrioPanel. After that, the first slot returned by GetComponentInChildren should have "Stone" as its Name text. This assumes the "Stone" recipe starts in second place, so I should check the fixture's recipe order before relying on it.

I invoke the button's onClick directly rather than simulating a pointer click. That keeps the test focused on wiring and reordering, not on hit-testing. The assertion reads the first slot again after the click, so it only passes if the panel rebuilds or re-sorts its slots immediately. A recipe model that changes while the view stays stale would fail. Moving up from the top slot and a possible "Down" button could use their own checks later.